The mesh-merging code in BackgroundControl is hard to read because of misleading and misspelled local names. Triangle arrays are called "triss". The two UV nudge vectors are "shiftUV" and "shriftUV", which gives no hint which one moves along U and which along V. The merged output lists in the submesh combiner are named "vertices0", "tris0", "tris10", "uvs0" and "cols0", and these are easy to mistake for the per-mesh lists beside them. I want these locals renamed so each one says what it holds. The behaviour must stay exactly the same.

Every merge routine in this class follows the same pattern. For each child MeshFilter it reads the mesh's vertices, triangles and sometimes uv, normals and colors. It transforms the vertices into the shared space and adds the triangle indices offset by the running vertex count. It appends UVs and colors, unchanged except for the per-face UV inset. The logic is fine. The naming is the problem. The triangle array is "triss" in the local var declarations and also in the method that declares "int[] triss" at the top of its Variables region. It reads like a typo, and a reader pauses on it every time.

The UV inset block is the worst case. It uses shiftOut of 0.01f to build two vectors, Vector2.right times shiftOut and Vector2.up times shiftOut. They are named "shiftUV" and "shriftUV", which differ by one letter and don't say which axis each one moves. The six per-face branches, ii from 0 to 5, add or subtract combinations of them per corner to match each face's corner order. With the current names you cannot check that a branch moves a corner inward on both axes without going back to the declarations. Calling them shiftU and shiftV makes every line in those branches readable, and a wrong sign becomes obvious.

In the two-submesh combiner, the per-mesh lists are already called vertices, tris, tris1, uvs and cols. The accumulated results are vertices0, tris0, tris10, uvs0 and cols0. "tris10" looks like a tenth list, not the merged second submesh. I'll rename the accumulators to mergedVertices, mergedTris, mergedTris1, mergedUVs and mergedCols. That keeps the pairing with the per-mesh names clear, and the final SetVertices, SetTriangles, SetUVs and SetColors calls will say what they consume. The existing comments about shifting both submeshes by the same count still fit.

Renaming "triss" to "tris" needs a check for shadowing. In the combiner, "tris" is already a per-mesh list. But that method doesn't use "triss", so it shouldn't clash. In the other methods, "tris" must not already exist as a field or outer local that the rename would shadow or collide with. The compiler will catch a duplicate local in the same scope. A field being silently shadowed would not be flagged, so I'll search the class for any member named tris before committing. The loops that use the name, including the index-offset loops that add tris[j] plus count or setOfVerts, must be updated in the same pass.

I'm deliberately not touching anything beyond names. That means no folding the six ii branches into a table, no extracting a shared merge helper, and no fixing the noted risk that a mesh without colors or UVs puts those lists out of step with the vertices. Those may be worth doing, but mixing them into a rename would hide behaviour changes inside what should be an obviously safe edit. The rename also doesn't reach anything outside this file, because every renamed identifier is a local.

For verification, behaviour should be byte-for-byte identical. A test or manual check should build the ground and prop meshes before and after and compare the vertex positions, both submesh index lists, UVs and colors. It should especially confirm that the per-face UV offsets still come out with the same signs for each of the six faces, since that's where a rename slip would be easiest to make.